The test plugin node still marks its four Test properties with the old pin attribute. The rest of the plugins now declare pins with the property-pin attribute and its renamed direction values. This node needs to match, so that its pins are picked up consistently and it keeps building against the reworked pin API.

Test_1 through Test_4 each carry a bare [NodePin] marker with no arguments. Elsewhere the plugins are moving to [NodePropertyPin] with a NodePinDirection of Input, Output or Auto. One file already replaces the nested NodePin.NodePinDirection.OUT form. If the old attribute no longer exists, or is no longer scanned for, these properties either break the build or silently stop showing up as pins. The properties themselves are deliberately uneven. Test_1 is set-only, Test_3 is get-only, and Test_2 and Test_4 have both accessors. That makes them good probes for how direction is worked out.

I switch each to a parameterless [NodePropertyPin] and do not pick a direction by hand. Whatever the attribute's default is should then decide, and if that default is Auto it should infer from the accessors. I should confirm what the default actually is. A test should pin down that all four are found as pins, with Test_1 as input only, Test_3 as output only, and the other two as both. Other uses of NodePin across the project also still need a look.